The downsampling and gap-fusion parts of the Stage2 decoder are hard to read and easy to break. The block size of 5 frames is written as a bare literal in several places, so changing it in one spot but not another would silently misalign the coarse and fine lag searches. The three values returned by GapLl are unpacked into cryptic names, which hides that the fusion test compares the character-gap likelihood against the word-gap likelihood. I want this code cleaned up so the intent is obvious, with decoding output unchanged.

In the rhythm fusion path, the result of GapLl is unpacked into wPos, wSp and wDe. Two words are fused when wSp - wDe is greater than RhythmSpaceMargin. The names do not say what they measure. From the fusion test, the second value is the likelihood of a character gap and the third is the likelihood of a word gap, so the first is probably the intra-element gap. I will rename them to elemLl, charLl and wordLl. The condition itself keeps the same order and the same strict greater-than, so fusion behaviour does not move.

RepDsSum sums blocks of 5 frames and drops any leftover frames. The lag refinement later turns the coarse lag P back into frames as P·5. Those two 5s must always agree, but nothing ties them together. I will put the factor in one named constant, RepDs, and use it in both places: the block length and stride in RepDsSum, and the P·RepDs centre of the refine window. The ±5 frame search half-width and the floor of 5 on the candidate are different quantities, and I leave them as literals. Sharing a constant with them would link numbers that only happen to be equal. Any other place that scales between the downsampled and full-rate lag probably needs checking for the same bare 5. This matches the cleanup going on in LiveDecoder, where 16 becomes Frame and the profile slots get names.

RepDs must equal 5, otherwise results change. A test should pin the documented examples: RepDsSum on 12 frames returns 2 sums, and P = 120 refines over candidates 595 to 605. For a small P, the lower bound should still clamp at 5. An end-to-end decode should also give identical words and confidences before and after, including the "rytm" fused words.